The waterfall frame for index 0 starts its row counter at WaterfallDepth rather than 0. That value is outside the valid row range 0 to depth−1, so frame 0 scrolls or indexes wrongly. Every frame's starting row should stay within the valid range, with frame 0 starting at row 0.

Get_zWaterfall_Initial_Value computes WaterfallDepth minus the frame index and converts it to a byte. For indices 1 through depth−1 this gives depth−1 down to 1, which are valid rows. For index 0 it gives WaterfallDepth itself, one past the last row. The comment above the frame-building loop says frames wrap at 80. That suggests the rolling counter probably wraps only after it increments past the limit, so a start value equal to the depth is never folded back. How rollingCounter advances and wraps inside the loop still needs a look to confirm this.

The fix belongs at the source: I take the result modulo WaterfallDepth, so frame 0 starts at row 0 and no other frame changes. Special-casing index 0 in the caller would also work, but it would spread the logic. I also update the comment to say (80−k) mod 80. A test should check that every index from 0 to depth−1 yields a start value below WaterfallDepth, and that index 0 yields 0.